Printing or previewing through this print subsystem fails on runtimes without DEVMODE support, such as Mono, because validating the printer properties throws there. On those runtimes, printing and print preview should go ahead with the document's current settings instead of failing.

Today both the print path and the preview path call Win32Print.ValidatePrinterProperties( PrintDocument ) first, inside the existing try block. Only then do they set the static IsPrintPreview flag and start the job, with _PrintDoc.Print() in the print path. On a runtime that has no DEVMODEs, like Mono, that validation throws NotImplementedException. The outer handler then treats it as a real failure, so nothing prints and no preview appears. The validation only adjusts settings, so without it the document's settings can be used as they are.

I'll wrap each validation call in its own narrow catch that swallows only NotImplementedException, with a short comment giving the reason. Every other exception still reaches the existing handler, so real printer errors still show up there. I'm not probing the runtime or touching Win32Print itself, because the exception already marks the unsupported case exactly. A test should check that a NotImplementedException from validation still lets Print and the preview run, with IsPrintPreview set correctly, and that any other exception still goes to the outer handler.